The UI tests in StartTests wait for the form to settle by pumping messages for a fixed time (200 or 300 ms) after opening an image, switching to the novice interface, resizing the main window or showing the home screen. Then they assert on dock states, panel sizes, list widths and form visibility. On a slow or busy machine that time is not enough, so the tests fail for no real reason. On a fast machine it is time thrown away. Each test should wait only until the state it checks has actually been reached, so the tests stay reliable and quick.

Today each StartTests case calls `Pump(300)` or `Pump(200)` and then asserts. The panel test opens a green image, waits 300 ms, and checks that `PanelStylesPickers`, `CtlHistoryManage1` and `CtlLayersManage1` sit in a docked `DockWindow`, are visible, and are at least 60 pixels high. The layers test waits, then compares the `CheckedListBox`'s client width with the measured text of its first item plus 20. The end-program test sets `Bounds` to 900×640, waits 200 ms, then clicks `MenuEndProgram`. The novice test pumps both before and after `TSBtnSwitchToNOVICEInterface.PerformClick()`. The home-screen test pumps 300 ms after `l_Home.Show()`. All of these depend on the dock, the layout and the form's timers finishing inside a guessed window. That guess is the cause of the flakiness.

I want to replace each guess with `PumpUntil` on the exact condition the test goes on to assert, and then keep the assertion afterwards. That way a timeout still fails with the same useful message, such as the panel name and height, or the item name and width. I prefer this to raising the delays, which only moves the failure point and slows every run. For the panels, I build the array once so the wait and the loop check the same three controls. For the layers list, the wait must also guard `Items.Count > 0` before it reads `Items(0)`, because the list may still be empty while the document loads. For the resize, I wait until `l_Main.Size` equals 900×640. For the novice switch, the wait has to test `PPPNoviceEditorFrm IsNot Nothing` before it touches `Visible`, and it also checks that the main form is hidden.

This only works if the shared helpers carry more of the waiting. `OpenImage` goes through `WaitForActiveImage`, which I am extending to also require that the documents are shown. That means there are no MDI children left untabbed, and `TimerSelectLastAddedImageTab`, `Timer_ActiveWindowChanged` and `TimerSetFrmImageScreenView` are all disabled. With that in place, the `Pump(300)` right after `OpenImage` can simply go. The home screen is not opened through `OpenImage`, so that test calls the new public `WaitForDocumentsShown` directly. `CloseAllImages` should likewise wait for the `FrmImage` forms to close and the documents to settle. `MainForm` should wait for its command-line and tip-of-the-day timers instead of sleeping 1500 ms. UITests and EditViewTests need the same treatment, because they have the same fixed pumps.

One edge to watch is the layers-list condition, which recomputes the text measurement on every poll. That is fine for a test. Another is that the `CType` of `p.Parent` to `DockWindow` inside the panel wait will throw if a panel is ever reparented outside a `DockWindow`. That matches what the assertion already assumes. The tests should pin down the same facts as before: docked, visible and tall panels, a wide enough layer list, the novice form shown with the main form hidden, and disposal on exit. They should now reach those facts without any fixed delay.